The editor crashes with a null reference when code asks for the bold, italic or underline style of the current selection while SelectionFont is null. That happens when a selection spans text in more than one font. Reading the style should never throw. Each style should read as regular in that case.

In the ChordRichTextBox class, SelectionFontBoldStyle, SelectionFontItalicStyle and SelectionFontUnderLineStyle each dereference this.SelectionFont directly. SelectionFontStyle combines all three, so it throws as well. A RichTextBox returns null for SelectionFont when the selection covers text with more than one font, so any caller reading these properties then gets a NullReferenceException. I plan to guard each getter with a null check ahead of the Bold, Italic or Underline test. A null font then yields FontStyle.Regular. Treating an unknown or mixed state as "not set" is a reasonable default for toolbar toggles. The other option is to surface a separate "indeterminate" value, but these return a plain FontStyle, and callers probably expect one.

The child form has its own bold, italic and underline getters that read m_ChordRichTextBox.SelectionFont the same way, so they need the matching guard, expressed as "null or not bold" for the Regular branch. A test should select a range with mixed fonts and check that all four properties return Regular without throwing. It should also check that a uniformly bold selection still reports Bold.